The desktop updates test does more than it should. Before the normal check-and-download flow, it also exercises failure cases. It opens a local listener that never answers, shortens the window's HTTP timeout, and uses reflection to swap the pending release's URL. This makes the test slower and tied to private field names. I want it to cover only the working path: check, download and verify.

Right now the test reaches into the window through `Desktop.Field<HttpClient>(window, "updateHttp")` to drop the timeout to one second. It starts a `TcpListener` on loopback that accepts connections but never replies, points `updateFeedBox` at it, and waits for "Could not check for updates: ". Later it reflects on the private `pendingUpdate` field, rewrites the `UpdateInfo` with a `Url` pointing at the silent listener, waits for "The update was not saved: ", then restores the original release. Each of these waits on a real timeout, so the test always spends at least that long idle. It also breaks whenever `updateHttp` or `pendingUpdate` is renamed or restructured, even if the feature still works.

I'm taking out both failure detours completely rather than trying to make them quicker. Keeping them would still mean reflection into `MainWindow` internals and a hand-timed network stall. Once they are gone, the `System.Net`, `System.Net.Sockets` and `System.Reflection` imports serve no purpose and can go too. What stays should still pin down the main path: the feed URL entered is checked, "Version 1.1.0 is available" appears, `Store.ReadUpdateFeed()` returns that URL, and the download ends with "Downloaded and verified (SHA-256 matches): " and a saved path. Whether the error messages are covered anywhere else still needs a look.